Cloud save currently uploads every key held in secure player prefs, which sweeps the player's own data (such as the gem count) into the Google Play snapshot. The snapshot should hold only the non-empty app-level keys, such as the review flag, and leave the player's data out.

Right now the save coroutine builds its dictionary by iterating SecurityPlayerPrefs.Keys. It reads each value with SecurityPlayerPrefs.GetRawValue and skips empty values, so every non-empty stored key ends up in the snapshot, including the player's own data like key_user_gem. The scope is too wide. The set of keys I actually want is the AppData key set, so I iterate AppData.Keys instead. I keep GetRawValue as the way to read the values, so storage and the empty-value skip stay as they are. Empty keys still drop out, which means a restore sees them as missing. I also update the summary comment to say AppData.

The test should set up an AppData value, for example by pressing review in SettingsPopup, and also set UserData.Current.Gem. It should check that the snapshot contains "key_review":"1" and does not mention key_user_gem. The existing sign-in gating should still hold: no snapshot folder appears before sign-in.